In several forms with list views (H5PZahl, H5PVKto1, H5PBuLoe, H5PMahn, H5PEinzE, H5PAbr1, H5PKaut and others), the column-click sort code uses bare `Left(...)` and `Right(...)` to cut the last character off header captions. Inside a form, these names point at the form's position properties, not the Visual Basic string functions. The forms should build, and the sort-arrow toggling and cleanup should work as intended.

In the column-click handler, H5PZahl reads the clicked header text into `HColTextGes`. It takes everything except the last character as `HColTextOhneSortPfeil` and the last character as `HColZeichenRechts`. A later loop over `ListViewVKtoNr.Columns` strips a trailing `HPfeilSortAuf` or `HPfeilSortAb` from every caption. All of this calls unqualified `Left` and `Right`. Because these classes are forms, those names resolve to the inherited control position properties, which are integers, not the `Microsoft.VisualBasic` string functions. So the calls do not mean what the code intends.

The fix is to qualify every call as `VB.Left` and `VB.Right`. This is the smallest change that keeps the existing logic and the `Len(...) - 1` arithmetic exactly as they are. Switching to `Substring` would also work, but it would touch more logic and needs its own length guards.

I need to check that the `VB` alias for `Microsoft.VisualBasic` is imported in each of these files or at project level. The same two spots, line labels 7/8 and the strip loop, need the same edit in H5PVKto1, H5PBuLoe, H5PMahn, H5PEinzE, H5PAbr1, H5PKaut and the unnamed form with `ListViewObjNr`.

A test should check that repeated clicks on a header cycle its arrow. It should also check that, after any click, only the clicked column carries an arrow.